Exporting a bundle from the bundle manager sometimes copies the wrong file. When one bundle's name occurs inside another bundle's path, the export can pick that other bundle and copy it to the chosen destination. Export should always copy the exact bundle file that Save wrote for the current settings, and should do nothing when that file is not present.

Right now the export command finds the source bundle with `bundles.Find(x => x.Contains(Settings.Name))`. That is a substring test on the whole path. A name like "Core" therefore matches "CoreExtras.zip", or any path with "Core" in a folder name, and whichever comes first in the list wins. The extension check and the copy step both use the same loose test, so the wrong file's extension gets validated and then the wrong file gets copied.

I'll compare `Path.GetFileName(x)` against `Settings.NameWithExtension`, which is the file name Save produces, and ignore case with `OrdinalIgnoreCase` because Windows file names behave that way. I'm not trimming extensions and then comparing, since names that differ only by extension could still collide. The lookup for `sourceBundle` and the lookup for `filePath1` have to use the same predicate so that the checked file is the copied file. The existing early return on a missing match stays, and the comments need updating. Tests should cover a name contained in another bundle's name, a match that differs only in case, and no match meaning no copy.